Config is being reorganized into a single `Config` namespace, and the texture-set enum `Config.App.resolution` now has members `HD` and `SD` rather than lowercase `hd`/`sd`. The HD/SD atlas switcher still uses the old lowercase names and needs updating so the project compiles again and HD/SD atlases keep loading.

`HDSDAtlasSwitch.ToggleHDSD` flips `resolution` between `Config.App.resolution.sd` and `.hd`. Those members no longer exist, because the enum is now declared with `HD` and `SD`, so this line fails to build. `RegisterAtlas` builds its load path as "Atlases/" + resolution + "/" + atlasName + resolution. The enum's string form is therefore the folder name and the suffix, and the enum comment says exactly that. Its comment example still shows lowercase "hd", which is now wrong.

I am swapping in the new member names in the toggle and correcting the comment example to "Atlases/HD/<atlasName>HD". I am not adding any mapping back to lowercase. The new names are the folder names, so I need to check that the HD and SD folders and atlas prefabs under Resources match that casing, probably by renaming them. Resources paths can be case-sensitive on device. I also need to check the field's initial value. A test should toggle twice and confirm it returns to the start, and should confirm each resolution loads a non-null atlas.